The Penceller solo attack code is hard to read. It uses a one-letter name `p` for the routine count, and then reuses `p` for the duplicated bullet inside the routine. It also casts `bullet` to `Node2D` when it is already typed, and duplicates a bullet in three steps through an untyped `Node`. I want this cleaned up so the intent is obvious, with the attack behaving exactly as it does now.

When the node starts, it counts the Pencellers already in battle through `BattleDR.current.HowManyOf`, adds one, and stores the result in `p`. It then starts that many coroutines, each offset by `i * 60`. Later, in the firing loop, another `p` appears, this time holding the `MoveAhead` copy of `bullet`. The two share a name but mean unrelated things, which trips up anyone reading the code. The copy is made by assigning `bullet.Duplicate()` to a `Node` and then doing an `as MoveAhead` into `p`. The angle calculation also casts `bullet` to `Node2D`, which is redundant because `bullet` comes from `Instantiate<MoveAhead>()` and already exposes `GlobalPosition`.

I plan to rename the count to `routineCount` and the duplicate to `shot`, cast the duplicate directly with `as MoveAhead`, and drop the `Node2D` cast. I am deliberately not switching to a hard cast or a generic duplicate helper. A hard cast would change failure behaviour: today a failed cast yields null and then throws at `Fade`. Keeping `as` preserves that. The loop bounds, the `15 - i` index, `Fade(rand)`, and the `AddSibling` placement all stay as they are. Nothing else references these locals, so the change stays inside this file. There is no behaviour to test beyond confirming that the attack still spawns the same number of routines and fires shots exactly as before.